GetMediaIdFromPath fails to resolve some paths: the root check and the walk over the path segments look up segments by their Id and expect those Ids to run 1, 2, 3… with no gaps. When they don't, the root segment is not found and segments are skipped or read as empty, so valid paths return the wrong result. Each segment should be read by its position in the path. Already deployed databases should pick up the corrected procedure.

Right now the procedure fills the @PathParts table variable and then reads it as if Id were a 1-based, gap-free index. It takes the root name from the row with Id = 1, then loops @PartIndex up to @TotalParts and reads the row with Id = @PartIndex. How @PathParts gets filled still needs a look, but probably its Ids can start above 1 or have gaps, for example when empty segments are dropped. Then no row matches, @RootName or @NextName gets no value or keeps the previous one, and the lookup goes wrong. Instead of changing how the table is filled, I rank the rows with ROW_NUMBER() OVER (ORDER BY Id) and filter on that position. The order stays the same and position 1 is always the first real segment. I should check that @TotalParts is a row count, so positions 1..@TotalParts cover every row.

GetScheduleLevelIdFromPath walks segments the same way and needs the same fix. Both procedures are versioned, so I bump GetMediaIdFromPath to 1.0.2 and GetScheduleLevelIdFromPath to 1.0.1. I also update every C# version check to match. If they disagree, the procedure is dropped and re-created on every run, or never updated. A test should resolve paths whose split leaves Id gaps, such as doubled or leading separators, and check that the root check and the final id are right.